Several methods on the dual COM interfaces in AldaDex carry PreserveSig, which makes them treat the HRESULT as the method's return. Item, ElementAt and Add on the collection interface, and the SetFocus, Visualize, Find and Dump members on the target interfaces, all do this. A failure then either passes silently or hands back a wrong value. These members should raise a COMException on failure, as the Count and Length getters already do. Their declared results should be the real returned values.

On this collection interface, Item, ElementAt and Add are declared with PreserveSig, while the Count and Length getters are not. The getters' doc comment even points out the difference. For a dual COM interface, each native member returns an HRESULT and delivers its real result through a hidden out-parameter. PreserveSig tells the runtime to treat the declared return as the native return. So Item and ElementAt would probably get the HRESULT slot read as their VARIANT result, and Add silently ignores failures. The target interfaces in the other files have the same problem on SetFocus, Visualize, DumpState, FindById and the rest. I could keep PreserveSig and change the signatures to return int with explicit out-parameters, but that would push HRESULT checks onto every caller and break the natural C# shape. Dropping the attribute lets the runtime do the standard rewrite. I keep the InternalCall/Runtime and DispId attributes as they are.

The getter comment then needs rewording: it should no longer contrast the getters with the methods. It should say they all raise COMException on failure. The same fix has to be applied to every dual interface across the project, including ones in files I haven't opened yet. A reflection test should pin this down. It should scan every interface marked InterfaceIsDual and assert that no method has the PreserveSig implementation flag, so a regenerated or hand-edited interface can't quietly bring it back.